The scene registry class is becoming crowded. Every scene, including the empty MainMenuButton stub, is registered and defined in one place. As menus, level select, levels, the mini game and the prototype get built out, each area should have its own file so the registry stays readable and edits don't collide.

Right now the static registration method in the partial Scenes class registers Start, MainMenu and MainMenuButton directly, and the empty MainMenuButton method sits beside StartScene and MainMenu. Any new area would mean more RegisterScene calls and bodies piling into this one file. Scenes is already partial, so I'll keep Start and MainMenu here as the entry points. For each area I'll declare a partial void hook, RegisterMenus, RegisterLevelSelect, RegisterLevels, RegisterMiniGame and RegisterPrototype, and call each of them after the two direct registrations.

I'm using partial methods rather than one shared list or reflection because an area with no implementation yet simply compiles away. That means I can add the hooks now and fill them in one file at a time. The menus file takes over the MainMenuButton registration and its empty body, so the "MainMenuButton" name still resolves. A test should load MainMenuButton by name and check that Start still fades through to MainMenu.